Copying a model to another address misbehaves. When the destination is a row address, the code still deletes whatever model sits there and reloads the saved stream, even though that result is only used for non-row addresses. Separately, assigning a model that is already set detaches it from its manager and change handler. Both should leave existing models intact.

In the copy routine, after saving FModelForAddress into the MemoryStream and rewinding it, the code always looks up the model at ToAddress. It deletes that model through its FModelManager, then calls LoadModel into CopiedModel. Only afterwards does it check ToAddress.GetRow() == -1. Inside that branch it assigns the id, adds the copy to the owner's model and notifies observers. So a row destination loses its existing model, and the loaded copy is never attached. I'll move the lookup, the delete and the load inside the GetRow() == -1 branch. The row path then works on the stream as its own code expects. I still need to check that the row branch rewinds the stream itself if it reads it.

SetModel has a related fault. When FModel is non-null it clears set_OnChanged and ModelManager before assigning, even when Value is the same object. Re-setting the current model would therefore strip its wiring. I'll guard the detach with FModel != Value. Tests should cover three things: a row-address copy keeps the target's existing model, a non-row copy still replaces and notifies, and calling SetModel with the current model keeps its handlers.